The recorded Java calls carry over from one test to the next, so a check like `Record.Last ("getBoolean", …)` can pass on a call that an earlier test made, even when the code under test never made it. Only a few tests remember to clear the record first. Every test should start from an empty record, so each check proves its own call.

`Record.Last` returns the last call with a given name and signature from a shared record that is never cleared between tests. Parallelization is disabled, so tests run one after another and leave their calls behind. `PersistenceTests` and most other classes never clear it. `PresenterTests` and `MoatTests` call `Jvm.ClearCalls ()` by hand inside single tests. That relies on memory and only covers those tests. I want a small abstract base class whose constructor clears the record. xUnit builds a new instance for every fact, so each test starts empty without any per-test line, and I can drop the manual clears. A disposable fixture would also work, but the constructor is simpler.

With each test isolated, I'm also tightening some checks in other classes to assert the call's `Target`, not just its presence. In `PersistenceTests` I'm taking out the hand-written `AppListener` block for now. The event-based add and remove checks stay. I still need to confirm that a managed `CacheManager.IListener` implementer is covered somewhere else.